The weapon creation screen's label is unreliable. It is blank right after the screen starts. It never shows which weapon id is selected. On weapon index 3, tapping the star button sets 4 stars, although that weapon is meant to be fixed at 5. The label should always show the current weapon's id, colour and star count.

In the init block, Createweapon() runs and then text.Text is set to string.Empty, so the label it just wrote is wiped at once. Moving the clear ahead of the call lets the first weapon's text survive. In ChangeStar, index 3 plays star animation 4 and sets star to 4, while check sets it to 5. The comment itself admits the two disagree. Index 3 should match check at 5 stars. That branch also returns early, so nothing refreshes the label. I will call Createweapon() before returning so the text follows the new value. I could instead drop the early return and let the code fall through, but that risks the general star-cycling logic running for a locked weapon.

The label format leaves out id, so I will put it between "武器 " and the full-width colon. The tests need their expected strings updated to the new form, such as "武器 0113：紅色3星", "武器 0124：藍色4星" after a star tap, and "武器 0305：白色5星" for weapon 3. The weapon-3 case should pin down that it stays white and five stars whatever is tapped. I still need to check how id is built, and whether the star button animation index should also change for the five-star case.